On the invoice search screens, entering a starting amount greater than the ending amount shows a warning, but the search still runs anyway. Because that bound is never filled, the results ignore it and a reversed range can return every invoice. A reversed range should stop the search after the warning so users don't get misleading results.

Right now, when both amount boxes hold numbers and `txtAmountFrom` converts to a larger double than `txtAmountTo`, the handler shows "Starting Amount Should Be Less then Ending Amount", focuses `txtAmountFrom`, and then falls through. `ObjInvoiceFilter.AmountFrom` keeps the -1 "no bound" value from the fresh filter object. The mirror check on `AmountTo` does the same, so the search goes ahead with both bounds unset. The cheapest fix is to return right after the first message. I prefer that to resetting the bounds or adding a separate validation pass, because the user has already been told the input is wrong and should correct it.

The `AmountTo` check tests the same relation from the other side. Once the `AmountFrom` check returns, its message probably can't fire for the same input, so the user sees one warning instead of two. I'll leave that block alone and just trim its note. Equal values pass both checks and still search. A lone "." still maps to -1. The sibling invoice forms carry the same fall-through pattern and need the same early return. A test should check that a reversed range shows one message and does not reload the grid, and that equal or properly ordered bounds still filter.